When email is sent over SMTP with attached files, the attachment parts carry no Content-ID when the program runs on Mono, though they do under .NET Framework. Sent messages should look the same on both runtimes, so each attachment part should carry its own Content-ID.

Today the SMTP send path builds a MailMessage with a UTF-8 subject and body. When anexarArquivos is set, it adds one Attachment per path in email.Anexos. It never sets ContentId, so the MIME output depends on the runtime. The comment I'm adding states the cause: .NET Framework fills in a Content-ID for each part and Mono leaves it out. Anything that reads the message, such as a receiving SMTP server a test inspects, then sees different headers on each platform.

The smallest fix is to assign ContentId myself when each Attachment is built. A fresh Guid in "N" format gives a unique, header-safe value per part, even when two attachments share a file name. That needs a using for System. The other paths, like the Gmail API sender, probably build MIME another way and may need their own look. A test should send a message with two attachments to the local SMTP server and check that each part has a Content-ID and that the two differ.